The options store class and its members have names that say nothing: `_g1912`, `_g1962`, `Copyright_LorriVik_g1641`, `Copyright_LorriVik_g2021`, and the methods `Copyright_LorriVik_g1944`, `g1945` and `g1946`. Anyone who reads the tests, the free function replacement view model, or the code that saves replacement lists has to look up the class to learn that one name is the free function replacement list and another resets the defaults. The store should read as what it is: the string replacements, the function replacements, the include folders, resetting to defaults, and the options text with its load. Behaviour stays exactly as it is.

The options store is a static class. It holds the custom string replacement list, the list of `FunctionReplacementData`, and the additional include folders. It can reset everything to defaults, produce the options text, and load that text back. Its comment already says all of this, but none of its identifiers do. So every caller writes things like `_g1912._g1962.Clear()`, and a reader can't tell that this empties the free function replacement list. In this test class, each test clears and fills that list around a `CallConverter.ConvertCalls` call or a `Converted.Python` run. The opaque names hide the one thing the test is about.

I'll rename the class to `OptionsStore` and its members to `StringReplacements`, `FunctionReplacements`, `IncludeFolders`, `ResetToDefaults`, `OptionsText` and `LoadOptionsText`. I'm renaming instead of adding friendlier wrappers or aliases over the old names. Wrappers would leave two names for the same static state, and the old ones would keep turning up. The fields stay `static readonly` lists, and their element types and the section strings don't change. The saved options format should therefore be identical, and existing options files load as before.

Every reference has to move with the rename. That covers this test class, the options round-trip tests, the desktop export/import test, `SaveFreeFunctionReplacementList`, and the `FreeFunctionReplacementsViewModel` constructor. Other files probably touch the store too, so I'll search the whole solution for each old identifier, and the build will catch anything I miss. These tests need no new assertions, since they already cover the behaviour. The clear-before, clear-after and `finally` cleanup must stay in place, because the list is shared static state across tests. The round-trip test is the one that guards the change: saving, resetting and loading must still restore the string replacement, the function replacement and the include folder.